Several admin front-end test classes each keep their own private copy of the same two helpers. One finds the numbered line holding some text below an anchor line. The other looks at the page again until background work shows up. The copies have drifted: different wait limits, different starting lines, and one asserts while the others return the page text. I want one shared version of each that every test class uses, so the tests behave the same way and a fix only has to be made once.

In this class there is a private `After` that splits `b.Text` into lines, finds the first line containing the anchor, skips past it and takes the first following line that starts with "[" and contains the text, then parses the number between the brackets. There is also a private `WaitFor` that re-shows the page up to 50 times, 100 ms apart, and then asserts that the text is present. Other test classes carry near-identical `After` and `Until` helpers. One `After` starts its search at the anchor line itself, not the line after it. One `Until` allows 70 tries instead of 50.

I am moving both into the existing browser extensions as `browser.After(anchor, text)` and `browser.Until(text or predicate, tries = 50)`. `Until` returns the page text rather than asserting, so callers keep their own assertion. Here, the overview test becomes `Assert.Contains("Works At", b.Until("Works At"))`, and its 50-try limit stays the same. The callers that relied on 70 tries pass 70 explicitly. `ClickAfter` stays as a one-line wrapper over `b.After`, and the create-node test calls `b.After` directly.

The shared `After` skips the anchor line. The class that used to include it probably still works, since the anchors it passes look like labels, not numbered lines, but that is worth a check. The old quirk stays as it was: an anchor that is missing gives index -1, and the search then starts from the top of the page. The existing tests that use these helpers should keep passing unchanged, which pins the new behaviour down.